A few spots in the mod's helper and patch code carry needless ceremony that makes them harder to read. These are a temporary variable that is declared and then assigned on the next line, a default value that is overwritten straight away, a `ToString()` on something that is already a string, and a local copy of a static flag made just to test it. The code should read directly, with behaviour unchanged: same layer assignment, same shake clamping, same asset-name logging, and endless injection still happening only once.

In SetLayerRecursive the loop stores `i.GetComponentInChildren<Transform>()` in a local `j`, declared on one line and assigned on the next, then uses it only for a null check before recursing. In Shake, `shakedir` is set to `Vector3.zero` and overwritten on the very next line with the randomised offset from `pos`. The bundle logging loop calls `ToString()` on an element of `GetAllAssetNames()`, which already yields strings. The EndlessGrid.Start patch copies the static `injectedEndless` into `vars` and tests `!vars`. None of this is wrong. It is noise, and I want each expression written where it is used.

I am keeping the semantics exact rather than tidying further. The layer walk could be restructured, because `GetComponentInChildren<Transform>` on a transform probably always returns that transform itself, so the null check looks redundant. Changing that logic is out of scope, though, so I keep the check and only inline it. In the endless patch, reading `injectedEndless` directly at the `if` is equivalent to the copy: the copy was taken just before the test with only a `Debug.Log` in between. The flag is still set to true inside the branch, so only the first Start injects.

There are no other files to update. Any check should confirm that children still get the named layer, and that Shake still clamps each axis to within 0.01 of `originpos` whatever `shakeamt` is. It should also confirm that asset names log the same text, and that a second EndlessGrid.Start logs "try inject gutter" but does not append the enemy again.